The feature entities describe their display and ordering types inconsistently: mixed spellings for ascending order, several string-like type values, and some values that do not match the field at all. The travel list's date-and-code ordering is even declared as a Guid. These annotations should agree with the framework's current type vocabulary so listings sort and filter correctly.

Right now ViagemEntity's default "Por Data" ordering over "data" and "codigo" is declared with YodaDataType.Guid. Neither column is a Guid, so the ordering type is simply wrong. The codigo display is marked YodaDataType.String. Across the other entities the same idea is spelled several ways: String versus StringMemo, Decimal versus Currency, and Ascending versus ASC versus Asc for the direction. This probably follows the framework settling on a smaller set of enum members. Mine is the only entity already using Asc here.

I'm folding every string-like kind into YodaDataType.Text and every number-like kind into Numeric, rather than keeping per-entity variants. For Viagem that means Text for both the ordering and codigo. The ordering's type is a single value while the first column is a date, so Text follows ProdutosEnviadosEntity's "dataenvio" ordering, which also moves to Text. It is worth checking that this still sorts dates correctly. The SaldoAtivo entities keep default(YodaDataType) in their ordering and only change its direction spelling. A test should pin that each listing's default order still yields ascending code/date results and that codigo filtering matches as text.